The test comments in the localization tests, and in other test classes across the suite, begin with tags like "J28:" that mean nothing to a reader. Each comment should just describe the behaviour its test covers, so the intent reads plainly.

Right now the comments above chosenLanguageReachesEveryLocalizedPiece and updateButtonFillsTheStringsFromTheSheet each start with "J28:". The sentences after the tag already describe the scenario well. The prefix is an unexplained code that a reader can't look up, and it adds noise. Other test classes carry the same kind of prefix: J16, J17, J18, J24, J29, J30, J32, J33, J39 and J40 in the mechanism, lift, input, audio-visual, Steam Workshop and debug tests. I'll clean those up alongside this one so the suite reads consistently.

The smallest honest fix is to drop the tag and capitalise the first word, leaving each description's wording alone. I won't rewrite the descriptions or turn them into XML doc comments; that would be churn without benefit. The change touches only comments, so test names, attributes and behaviour stay as they are. Nothing new needs a test. The existing tests should simply still compile and pass unchanged.